Under Mono, sending feedback goes wrong. The wait dialog can still be on its way up when the code tries to close it, so it stays open. After the feedback dialog is hidden, the windows it disabled remain disabled. Later web requests made from the pool thread can stall. The feedback flow should work on Mono as it does on Windows.

The wait dialog is shown from FireShowSubmitDialogue, which runs on a thread-pool thread. The main flow closes it by calling Invoke on submitFeedbackDilogForm. It skips that call when the field is still null. When the post finishes faster than the pool thread can bring the dialog up, the close is skipped and the dialog stays open. I want to wait briefly, polling every 10 ms with Thread.Sleep. I stop waiting once the form exists and has a handle, or once call_fileshow_dlg has completed, which means the dialog is no longer coming. Skipping the wait when call_fileshow_dlg is null avoids hanging if the background call never started. On the path that shows the dialog again, Mono re-enables the windows a modal dialog disabled only when the dialog is closed, not when it is hidden. So after ShowSubmitFeedbackDialog(true) I also call this.Close().

Mono also leaves the dialog's synchronization context installed on the pool thread after ShowSubmitFeedbackDialog(false) returns. That probably makes later web requests on that reused thread post back to a loop that no longer runs. Clearing the context with SetSynchronizationContext(null) fixes this without giving up the pool thread. Tests should cover three cases: a fast post still ends with the wait dialog closed, the main window is enabled again afterward, and a second request completes.